When a horizontal segment does not start exactly on a station, its computed end station is wrong. A road starting at NO.12 + 5.3 m with 20 m pitch should end 100 m later at NO.17 + 5.3 m, but it gets a negative add distance. End stations need to be correct for any start offset.

Today `SetHorizontalStationNo` counts whole main intervals in `Length` alone, adds that to `StartStationNO`, and then subtracts `StartAddDist` from the remainder. For my example (start 12 + 5.3, pitch 20, length 100), that gives station 17 with an add of 100 − 100 − 5.3 = −5.3. The start offset is subtracted when it should be added. The error also shows whenever start add plus length crosses one more interval boundary than length alone. Start add 15 with length 10 should roll over to the next station with 5 m. Instead the code stays on the same station with −5 m.

The fix is to measure from the start station itself. I take `Length + StartAddDist`, floor-divide it by `IntervalMain` for the station count, and use the remainder as `EndAddDist`, still rounded as before. I could derive the end from `CumulativeDist + Length` instead. That would assume station 0 sits at cumulative distance 0, which probably need not hold, so I stay relative to the start station. The comment's example has start add 0, so it stays valid, but the comment should say start add plus length. A test should pin the 245.3 case to station 17 with an add of 5.3.